Kagi bars whose reversal is given as a multiple of ATR come out wrong. The builder treats the reversal value as a count of ticks no matter which unit was chosen, so ATR-based Kagi charts reverse at a meaningless size. ATR-sized reversals should produce lines that turn back by the instrument's actual ATR, just as tick-sized ones do today.

At present, CreateBarBuilder in KagiBarTypeDescriptor takes Reversal.Value from KagiTimeFrameParameters, rounds it, floors it at 1, and passes that as the tick count to a ReversalBarBuilder. That only works when the reversal is expressed in ticks. For an ATR reversal, Value is the ATR multiplier the user typed, not a price distance, so a setting like 2 ATR becomes 2 ticks. The fix is to branch on the variable type. When reversal.Type is NtbVariableType.Atr, I take reversal.RawValue, which I take to be the computed price distance, and divide it by instrument.TickSize to get ticks. Otherwise I keep Value. The existing rounding and the minimum of 1 stay as they are, so a very small ATR still gives a valid builder. I considered teaching ReversalBarBuilder about ATR directly, but converting to ticks here keeps that builder unchanged.

RawValue has to be filled in before the builder is made. So the time frame's UpdateAsync now also calls Reversal.CalculateRawValueAsync against the source time frame, and AsyncGetHistory awaits UpdateAsync when NeedsUpdate is set. A test should check that an ATR reversal produces a tick count equal to RawValue divided by TickSize, rounded, and that tick reversals are unaffected.